The import/export wizard has two problems. When the user logs in through a system or file ODBC DSN, the wizard's source and destination fields do not start out matching that login. Pressing a wizard button with the mouse (for example "create SQL") can also misbehave under Mono, because that button still has focus on the page being left. Both should work as a user expects, and the tests should press buttons the way a user does.

Today the form's setup writes the login's driver straight into cbb_From_DataSource and cbb_To_DataSource and copies the database into both database boxes. A "SYSDSN" or "FILEDSN" driver presumably matches no Type value in the data-source list, so nothing sensible ends up selected. I will map both onto the "DSN" entry. The file radio buttons get checked only for FILEDSN. For SYSDSN I leave the database boxes empty and take the DSN name from the connection string with OdbcConnectionStringBuilder, putting it into tb_From_Server and tb_To_Server. For a file DSN the path already is the database, so it stays where it is.

ShowPage clears the TabControl and then adds the next page. Under Mono, if a button on the outgoing page has focus, removing the page moves focus into the emptied control. Moving focus to bt_Next first avoids this. I prefer that over changing how pages are swapped. The existing test calls bt_Create_Sql_Click directly, which skips focus entirely. It should instead focus bt_Create_Sql, call PerformClick and assert that it lands on tp_Sql_Create. A second check builds the form with "SYSDSN" and a "DSN=dbadmin_dsn" connection. It asserts the selected value is DSN, rb_From_Sys is checked, and the server box holds dbadmin_dsn.